Deleting a plan copy made in the viewer breaks the plan it was copied from. Today the copy shares each stage's mesh data with its source. When the copy is deleted and disposed, the meshes the original still uses go with it, so the original loses its gingiva and teeth. A viewer copy should be fully independent. Editing it should leave the source alone, and deleting it should free only its own meshes, so the original keeps showing correctly.

CreateViewerPlan already deep-copies the steps and makes a new list for iprData, but it hands each new TreatmentStagingInfo the very same meshData object as the source stage. The summary comment says so on purpose: it keeps the copy showing meshes. Sharing is harmless while both plans live. Once the copy is deleted and disposed, though, its meshes are freed, and so are the source's. The failure is aliasing of disposable data, not a display fault.

I could stop the copy's disposal from touching shared meshes, or reference-count them. Either one spreads ownership rules into the disposal path, which is code I would have to check separately. Cloning at copy time keeps ownership simple: each plan owns what it disposes. The cost is memory per copy, which seems acceptable for a user-made viewer plan. The clone deep-copies gingivaUpper, gingivaLower and each tooth mesh with DeepCopy, guarding nulls. The toothBoundary, gingivaBoundary and teethAxis maps get new dictionaries. Their VertId arrays are still shared, which should be fine as long as nothing mutates them in place. That still needs a look. A null meshData stays null. teethData itself is assumed non-null, as are the dictionaries. I need the IData namespace for VertId and Matrix4x4d, and I update the summary comment.

A test should edit a viewer copy, accept it, then delete it through the confirmation box. It should then check that the plan count drops back and the original's step data is untouched. Ideally it also checks that the original's meshes still work after the delete.